The "show" screen lists spikes and puzzle blocks by name and position only, so whether each one is raised or lowered cannot be seen. That state decides whether a ball is stopped or passes over. The screen should say "up" or "down" for each, so tests can check this state directly.

In Host, the function that describes a scene object gives three strings: name, flavor and state. For a child of a Spike, and for anything tagged "block", the state string is always empty. Meteors get " glowing" and switches get their Look text, but spikes and blocks give nothing. The lane scenes now move the spike body and the Puzzle_Block down to a local y of -0.4 when lowered and back to zero when raised. So reading g.transform.localPosition.y is the simplest sign of the state, and it works the same for bobbing blocks and switched blocks. Asking the Puzzle_Block or Switch components would not work for every kind.

A block reads " down" when y < 0 and " up" otherwise. A spike reads " up" when raised and nothing when lowered, so lowered spikes keep their current text. The test for y is strict, so y equal to 0 counts as up. Tests should check that a bobbing block first shows "Puzzle_Block down", then "up" after it rises. They should check that a switched pair swaps its up/down text when the switch is hit, and that a raised spike shows as "Spike up" with its coordinates.